When an owner's alpha changes, a node keeps pushing its old alpha onto the material state. Its auto-block check also reads that old value. The node's setup should push the owner's current alpha and relation. Blocking should follow the owner's alpha being exactly zero, so fades and blocking stay in sync.

Right now the setup path calls device.VRS.Material.Setup(alphaValue) with whatever alphaValue the node last held. I can't find where that field is refreshed, so it probably stays stale when the owner's setAlpha.state_alpha changes. AutoBlocked has the same problem: it combines setAlpha.state_alphablock with alphaValue == 0.0f. A node could therefore stay blocked after its owner fades back in, or go unblocked when the owner reaches zero.

I'll copy setAlpha.state_alpha into alphaValue and setAlpha.state_alpha_relation into relation just before Setup. That way the pushed state is current, and the Restore pop stays balanced because Setup is still called exactly once. I'll have AutoBlocked read setAlpha.state_alpha directly instead of the cached field, because it can be queried outside setup. The exact-zero comparison stays as it is. I should still check what uses relation. A test should change the owner's alpha between frames and assert both the pushed value and AutoBlocked.